The flow-type name `FlowType.External` reads as "any external flow". In practice it means only the study where the fluid region's sides are worked out automatically from the wind, which is not the same as the ExternalBox study around a fluid body. New code, such as the hollow-block air-around-a-part path, needs the two told apart without confusion. The boundary table and the code that depends on it should name the automatic kind plainly. Callers that do not care about expanded rows should also be able to build the table.

In `BoundaryModel.Build`, `FlowType.External` currently picks the automatic-sides branch (`AutoSides(st)`). When it is not that type and a fluid is set, it lists fluid faces. ExternalBox has its own up-axis row. Now that `SoloKind` and `SoloHollow` decide "inside or around" and route the air-around-a-part case to ExternalBox, a bare "External" invites readers to lump it in with ExternalBox. So I am renaming the enum member to `ExternalAuto`, not adding a separate flag, since the meaning has not changed. Both checks here move to the new name, and so do the checks in `Steps` (the boundaries suggestion and the wind line in the study signature) and the type choice in `SoloAi`. I probably need a project-wide search for any other uses.

I am also making `expanded` optional in `Build`, because some new callers only want the rows. Whatever reads `expanded` in the method body needs to handle null, and that still needs a check. A test should pin down two things: an `ExternalAuto` study still yields the auto-side rows and no fluid-face rows, and `Build` called without `expanded` does not throw.